After the result screen, pressing Replay reloads the game scene, but the result and its Replay button can come straight back on the first frames of the new round instead of a fresh start. Replay should begin a clean round while still counting as a retry.

When the Replay button is pressed, the handler sets `retry` to true, clears `onResult` and calls `Application.LoadLevel(2)`. Both `onResult` and `retry` are static and survive the load, which is why `onResult` is cleared first. But `StaticVar.role5` is also static, and it is still true at that point. The result drawing is probably gated on `role5`, so before the load takes effect the result gets drawn again. That most likely sets `onResult` back to true, which carries over into the reloaded scene and brings the Replay button back at once.

I will clear `StaticVar.role5` in the same place as `onResult`, right before the load. I could instead reset it in the new scene's start-up. But that runs after the stray redraw has already happened, so clearing it at the click is the direct fix. `retry` has to stay true. I also need to check whether other per-round flags that feed the result view have the same problem.

A test should press Replay on the result screen and step a frame or two into scene 2. It should then check that neither the result nor the Replay button is drawn, and that `retry` is still true.